Running SelectAll in parallel across several database services sometimes throws when the services answer right away, when it should simply return every record. The cause is the ordering of the worker thread setup. Queries against a multi-database setup must be reliable, and a regression test should catch any return of the failure.

In the core parallel dispatch, each worker thread is started with thread.Start() and only then marked IsBackground = true. If the service behind the thread answers at once, the thread may already be running or finished when that property is set, and setting it then can throw. The fix is to swap the order: set IsBackground first, then call Start. That is simpler and more correct than catching the exception or checking thread state. The workers stay background threads, and the join and collection logic afterward stays as it is.

Because the failure depends on timing, the test repeats the call 200 times. It uses two in-memory services, Tokyo and Osaka, each seeded with one Customer record. Every parallel SelectAll through the combined service must return ids 1 and 2 in that order without throwing. Services that answer instantly are the ones most likely to expose the bad ordering.